The draw mode ("NormalDraw", "Seeding" or "IMGADraw") lives as a loose global value instead of with the rest of the competition's settings. The draw form reads it when filling the draw, validating it and switching modes, and other forms read it too. All of them should use the competition's own draw mode, so that there is one place holding it. Changing the mode on the draw form must then be seen straight away by the team-entry and results forms. This matters because a second copy of the setting can drift out of step and give wrong draws or wrong seeding behaviour.

Throughout this form the draw mode is read from a bare `DrawMode` value. When the draw is filled, NormalDraw writes a unit id into `Draw(Se, H, L)`. IMGADraw stores the number in `DrawNumber` and blanks the name. Seeding writes nothing. `Final_Validation` takes the number-only check for IMGADraw. The two draw-checking routines complain when they are called in the wrong mode, and `SessionMax` is cut to 1 in Seeding. The radio-button click and key handlers compare the button's `AccessibleName` against the current mode. On cancel the button matching the current mode is re-checked. On confirm the new mode is set from whichever button is checked, with "Internal Error" if none is.

The trouble is where that value lives. The competition's settings are gathering on a `Comp` object: the pair-naming advice form already needs `Comp.Type` in place of a bare `Type`. A free-standing `DrawMode` beside it is a second source of truth. If the object is loaded or reset and the global is not, or the other way round, the draw form and the forms that depend on it disagree about the mode. So every read and the one write in this form should go through `Comp.DrawMode`.

I could keep the global and copy it into the competition at save time, or wrap it in a property that forwards to the object. Both keep two names for one fact and invite someone to use the wrong one later. Pointing the callers at the competition field directly is the plainest route. The logic stays the same: every comparison keeps the same literal strings and the same branches. Only where the value is read from and written to changes.

The write in the confirm branch is the part that really matters. `frm_TPI` decides how to delete or add a unit by reading the mode: in Seeding only session 1 is searched and heat line counts are adjusted, while IMGADraw allocates the next number. `frm_OSS` decides whether to populate the next seeding session from results. If this form wrote anywhere other than where those forms read, a mode switch would silently not take effect there. The cancel path only re-checks buttons from the stored value and must keep leaving the mode untouched. The comparisons are exact, case-sensitive string matches, so the value on the competition must keep using exactly "NormalDraw", "Seeding" and "IMGADraw". The radio buttons' `AccessibleName` values must match them too.

Beyond this file, the other partial part of `frm_Draw` has a check that names cannot be entered in an IMGA draw, and it needs the same switch. So do `frm_TPI` and `frm_OSS`, and `frm_TPIa` needs `Comp.Type`. Once nothing reads the old global, its declaration should probably go, so a missed reference fails to compile rather than reading a stale value. Whatever loads, saves or resets a competition still needs a look, to confirm it sets `Comp.DrawMode` and that a new competition starts in a sensible mode.

A test should switch the mode on the draw form and confirm the change, then check that the stored competition mode has changed and that `frm_TPI` behaves accordingly. In Seeding, deleting a unit should search only session 1. Cancelling a switch should leave the mode and the checked button as they were. Draw validation in Seeding should check only session 1, and an IMGA draw should still store numbers with empty names.